After registering, a customer gets a "Verify your e-mail address" mail, but tapping the link in it does nothing useful in the app. The link should open the app, verify the address, show that verification succeeded, and let the customer sign in and carry on.

Today the end-to-end registration test stops once the mail is sent. It checks the registration-success text on LoginActivity and that a verification mail reached jordan.lee@example.com. The splash activity calls SplashViewModel.Initialize() with no arguments, so the intent that launched the app is ignored. Opening the app from the mailed link therefore looks the same as a plain launch. I want the splash activity to pass Intent?.Data?.ToString() into Initialize. The null-conditionals handle a normal launch, where there is no intent data. The view model probably needs a new parameter that it uses to call verification and then route to the login screen with a verify-success message. That part still needs writing.

The test should extend the existing scenario and not start a new one. It takes the last Outbox message addressed to that customer and feeds its Body to the device as a link. It then asserts that LoginActivity shows Domain.Resource.VerifySuccess in important_info_text_view. That text probably has to be added as a resource. Last, the test signs in with the same credentials and expects CommunicationPreferencesActivity, which shows that the verified account can actually log in.